In the block that maps quality product readings into the project's financial list, the local variable names are confusing. The new CmvProjectFinancial object has the same name as the source collection, `qualityProductReadings`, so it reads like a list of readings. Rename the locals so the object and its GUID are clearly told apart from the readings. Behavior must not change.

Right now, when `projectVersion.EroiQualityProductReadings` has entries, the code builds a `CmvProjectFinancial` of type `ProductQuality` and stores it in a local named `qualityProductReadings`. If `cmvProjectFiancialGuids` contains a non-empty GUID for that type, it assigns that GUID as the object's `Id`. Then it adds the object to the `CmvProjectFinancial` collection. The local has the same name as the source property and is plural, so anyone reading `CmvProjectFinancial.Add(qualityProductReadings)` could think a collection is being added. I'll rename it to `qualityProductObj` and rename the GUID local to `qualityProductGuid` to match.

The rename is purely cosmetic. The null and `Any()` guards, the `ContainsKey` lookup, the `Guid.Empty` check and the `Add` call all stay exactly as they are. Both names are scoped to this block, so nothing else has to change. The following block for productivity raw materials readings may deserve the same treatment, but I'm leaving it alone for now. No new test is needed. Any existing test should still see a single `ProductQuality` entry, and its `Id` should be set only when a non-empty GUID is supplied.